Comments in the software manager still carry internal issue-tracker ticket numbers (the "NGC-" prefixes) next to the ROP handling and the software-update checks. Those references mean nothing to anyone reading the source without tracker access. The comments should keep their explanatory text and drop the ticket identifiers. Runtime behaviour must stay exactly the same.

Several comments in this file tie explanations to ticket IDs. The ROP-disabled branch deletes SwDesiredRunOncePackageImageFile with a note prefixed by a ticket. A bare ticket line sits above the ROPList construction. The software-update path has ticket tags on the SoftwareUpdateDisabled check and on the VerifySpecFileSignature check. I want to keep the rationale that helps a reader, such as "do not execute ROP if disabled" and "if spec file doesn't have a valid signature, do not start a software update", and strip only the identifiers.

Where a comment is nothing but a ticket reference, like the "fix" line above ROPList, there is nothing left worth keeping, so I delete the whole line. No statements, conditions or log messages change, so the File.Delete, the early returns and the Utils.DebugLog calls behave as before. There is nothing new to test beyond confirming the file still compiles. Other files probably carry the same kind of tags, so they still need a look for consistency.